The PDF reporting tests leave two visible behaviours unchecked. Nothing confirms that, after a report is written, the configured previewer is launched on the new file with its path quoted. Nothing confirms that template forms fill correctly from a result row. Numbers should come out the same on any machine language, and a missing column should give an empty field. Checkboxes and radio buttons should follow one rule for "checked", and the template should still render. I want tests that pin these down so a regression shows up in the suite.

The existing report test builds a result row, calls updateTestResults and createPdfReport, then reads the PDF back to check pages and outlines. It never looks at the previewer. If I set the previewer to "/bin/true" with setPdfPreviewer, the launch is harmless and exits at once. I can then read m_currentPdfPreviewInstance through Private.field and assert two things: StartInfo.FileName is that command, and StartInfo.Arguments is the report path wrapped in double quotes. Paths with spaces are what the quoting protects, so the exact quoted form is what the assertion should hold. This needs System.Diagnostics for Process.

For templates I want a new test that stays self-contained. I save a 200 by 100 PNG into a temp folder with Bitmap and ImageFormat.Png, which needs System.Drawing and System.Drawing.Imaging. Next to it I write a report file with one template line. That line has scale 1.5 and four fields: "level" as a textfield, "ok" as a checkbox, "off" as a radio, and "unset" with the kind "left". The data table has a double column "level" holding 1.5, plus "ok" = "Yes" and "off" = "0". There is no column for "unset", which covers the missing-column case.

The culture point is the one most likely to break quietly. I switch the current thread to de-DE, where a double would print as "1,5", around the updateTestResults call only, and restore the old culture in a finally block so other tests are not affected. That needs System.Threading and System.Globalization. Then I read m_fieldValues from the PdfReportingItemTemplate at index 0 of m_reportingItems. I expect "1.5", "Yes", "0" and "". Anything culture-dependent in the formatting would turn up as "1,5".

The checked rule I pin by calling isChecked for each of the four fields through Private.call, which I believe the helper class already offers but should confirm. The expected results are true for "1.5" and "Yes" and false for "0" and the empty value. So the rule as tested is probably that any non-empty value other than "0" counts as checked, and the test makes that contract explicit rather than leaving it implied.

Finally I check that the template still lays out and renders. getHeight should equal 150 + 6 + 6: the 100-pixel image times the 1.5 scale, plus what I take to be a fixed margin on each side. I should confirm where the two 6s come from before relying on them. Then createPdfReport into the same folder should produce a readable PDF with exactly one page. That proves the fields, including the odd "left" one, do not break rendering. Nothing outside the test file has to change for these checks beyond the imports.